The vote-to-decline test fires Bob's Decline vote in the same batch as opening the board and never checks that the press lands. It could pass without Bob's vote being counted. Bob's vote should be confirmed as really registering before the window is expected to close.

Right now Bob looks at LC_ContractBoard, uses it, and presses vote_kill / Decline in a single Play.Do call with "wait 2" after it. Then the test only asserts that vote_kill has gone from the window. Nothing shows that Bob's press was accepted. Bob's window may not have synced yet when the press runs in the same batch. If so, the press could be dropped, and the assertion only holds if the window closes some other way. I want Bob to wait after using the board, so his view catches up before he acts.

So I'll split the batch. Bob looks, uses, and waits 2. Then I run his press alone and assert the result contains "clicked Decline 1/2". This matches the "disabled: Decline 1/2" check already made on the first player's press. The 1/2 shown is probably the tally before Bob's vote counts. After that comes a plain "wait 2", then the existing check that vote_kill is gone. The test then pins down both that the second vote is accepted and that it ends the vote.